Several methods in the cross-reference storage code, and a few nearby spots, put a computed value into a local variable only to return it on the next line. In one place a variable is declared as null and then assigned straight away. This ceremony adds noise to code that is otherwise dense with LINQ and serializer setup, and it makes reviewers look twice for side effects that are not there. I want these spots cleaned up so each method states its result directly. Behaviour, return values, laziness and the explanatory comments must stay exactly as they are.

In the storage class the query that gathers references for the requested categories builds a LINQ sequence, stores it in a local called references and returns it. The serializer factory does the same with a Lazy<XmlSerializer>. The provider mapping lookup stores its Distinct() sequence in storageMappings before returning it. The version check computes isValid in parentheses and then returns it. Deserialize declares storage as null and then overwrites it at once with the cast result of the deserializer. None of these locals is read again, logged or used in a branch, so they are pure scaffolding.

The plan is to return each expression directly and to fold the null declaration into a single var declaration with its initializer. I keep the code comments that sit above these statements, because they explain things that matter: non-ICrossReferenceItem entries are skipped, the costly serializer build is deferred by Lazy, and a malformed Version string throws. I considered wider restructuring, such as merging the Where and SelectMany or caching differently, but that would change behaviour or at least make review harder. A purely mechanical inline keeps the semantics the same. The queries stay deferred, the Lazy still defers construction, and the `as` cast still produces null for a wrong type, so the early return in Deserialize still fires.

The same pattern shows up elsewhere and belongs in the same sweep. The service container's GetServiceCreatorCallback returns its `as` cast directly. The version setter collapses GetName().Version.ToString() into one expression. In the setter the old intermediate locals never checked for null, so the chained form throws in the same cases it threw before.

Existing tests should be enough, since nothing observable changes. If coverage is thin, I would pin down a few things. The version check should still return true when the document version equals the minimum and throw on a non-version string. Reference lookup should still skip items that are not ICrossReferenceItem. Deserializing something that is not a CrossReferenceContainerStorage should leave the current state untouched.